StateGame no longer builds against the rest of the project. It refers to UI layer and joystick-state names that the current UIManager and ActorAICmd probably no longer use. GameMap also expects StateGame to provide a base-info event it can listen for so it knows when to close the loading screen. The goal is for StateGame to compile and keep its existing behaviour on exit and on joystick input.

On exit, StateGame stops coroutines, destroys the manager UI, then clears the children of two layers picked by UIManager.DisplayLayer.LAYER_NORMAL and LAYER_FULLSCREEN. In the joystick update, once either axis is above 0.00001 in magnitude, it marks the source as the joystick and moves ms_joyStickState from enNone to enStartTouch. These names seem to be the cause of the build break. UIManager's layers probably go by LayerID now, and the joystick's resting state by enIdle. Other callers are already being moved to new enum names the same way. I'll update StateGame's references instead of adding old-name aliases to UIManager or ActorAICmd, because aliases would leave two names for the same value. I still need to check that LayerID.main and LayerID.level2 are really the normal and fullscreen layers. If not, exit would clear the wrong layer and leave stale windows behind.

GameMap listens on object id 3 and closes its loading screen on a base-info event. I'm giving that event a small enum on StateGame with eventBaseInfo set to 1, because 0 is GameMap's own map-loaded event on the same id and must not collide with it. Tests should check three things: both layers are emptied when leaving the state, the first stick movement from idle moves to enStartTouch, and sending eventBaseInfo closes the loading screen without being taken for map-loaded.